Pecks routed through PeckEffectTimer currently hand the whole decision to PeckStateFilter, which both judges whether the peck's state qualifies and applies the outcome itself. The timer cannot see whether its own filter passed, so the timer never reacts to a qualifying peck. A peck whose state passes the filter should start that timer. A peck that fails the filter should leave the timer alone. The filter should only answer whether a peck qualifies and leave the reaction to whoever owns it.

Today PeckStateFilter, a value type bound to the native class by name, resolves a method pointer for ApplyState(PeckContext) in its static initializer. It exposes a wrapper that unboxes both the context and itself and invokes that method. PeckEffectTimer.Peck forwards straight to stateFilter.ApplyState, so the timer's behaviour on a peck is whatever the filter does internally. The timer is never told the result. It has no way to call SetTimerActive(true) on a match, and that gap is the problem.

The fix makes the filter a pure predicate. PeckEffectTimer.Peck will call stateFilter.Check(peckContext) and activate its timer when that returns true. Check belongs to the filter type, probably in the binding or in another part that still needs a look. Once nothing calls ApplyState, I drop its wrapper, its NativeMethodInfoPtr_ApplyState field and the GetIl2CppMethod lookup that fills it. Keeping a stale lookup for a method the native side no longer has could fail or yield a null pointer at class init. Destroy and the field pointers for filterType and specificStates stay as they are. I could instead keep ApplyState and add Check next to it, but two entry points with overlapping meaning invite callers to pick the wrong one. Checking gives the owner a clear yes or no.

Other callers of ApplyState need a search, because removing the wrapper breaks any that remain. Tests should pin down that a matching peck turns the timer on and a non-matching one leaves it as it was. A failing check must not deactivate a timer that is already running, since Peck only ever passes true to SetTimerActive.